The control handlers in Multilingual.SystemControls name their local variables after the control type, with a capital first letter. In the combo box handler the local is called ComboBox, the same as the type it is cast to. The list box, checked list box and domain up-down handlers do the same. Code like `ComboBox ComboBox = (ComboBox)control` is hard to read, because the same word means a type in one place and a variable in the next, and it breaks the usual C# rule that locals are camelCase. These locals should follow that rule everywhere, and the handlers should behave exactly as they do now.

Every method in the combo box handler except Controls starts by casting the incoming object to a local named ComboBox. Those methods are Change, LanguageItems and Name. After that, every use of the control reads as if it were a static member of the type. Examples are ComboBox.Items.Clear(), ComboBox.Name and ComboBox.DataSource. The compiler sorts this out, but a reader has to stop and check whether each use means the type or the instance. The sibling handlers for ListBox, CheckedListBox and DomainUpDown have the same shadowing, so I am fixing it across all of them and not only here.

The fix is to rename the local to comboBox and update every reference in the three methods. I am not removing the local and casting inline at each use. The explicit cast at the top is the pattern every handler shares, and keeping it makes this a pure naming change. For the same reason I leave the logic alone: the CRLF split that keeps empty entries, the DataSource null check, the trailing-separator trim, and the Font null check. Controls has no ComboBox local, so it stays as it is. The other handlers probably need a look for the same pattern beyond the ones I am already changing.

No behaviour changes, so a test only needs to show that nothing moved. The key strings built from baseName, the control name, and ".Items" or ".Font" must come out the same. LanguageItems must still return a Font item, plus an Items item only when DataSource is null. Change must still replace the items, not append to them, and must turn blank lines into empty entries. A successful build with the existing tests passing should confirm that no reference was missed.